The reservation detail view, like several other views in Ixreza.Views, decides behaviour from bare integers. A reservation status of 1, 2 or 8 controls the cancel button and the subtitle. Server results of 0 and -13 mean success and an expired session. Local variables are named timerLayout, time, image1, time1, reservationNumber and reservation, yet they hold the subtitle, the clock icon, the time label and the comments title and text. This makes the screen hard to read and easy to break. I want the checks to read in terms of named statuses and error codes and the variables to say what they hold. What the screen shows and how it behaves must not change.

Today this view builds its info panel by hand. The cancel layout is visible when m_currentReservation.status is 1 or 2 and the reservation date is not in the past. A switch maps 1, 2 and 8 to the Spanish subtitles, with a default that repeats the "Información de la cita" text. Only when status is 2 does it add the calendar icon, the date, the clock icon and the time. In QueryFinished, -13 pops to root with the inactivity alert, and 0 after a cancel request removes the reservation locally and re-queues GET_USER_RESERVATIONS.

The trouble is readability, not behaviour. The numbers carry meaning that exists only in the developer's head, and the names mislead. "timerLayout" and "time" hold the status subtitle, not a timer. "reservationNumber" is really the comments heading. "image" and "image1" are the calendar and clock icons. "timeLayout1" and "time1" exist only because the earlier names were taken by the wrong things.

The rest of the views get the same treatment, comparing against (int)ReservationStatus.CONFIRMED, PENDING_CONFIRMATION, CANCELLED and similar values, and against (int)ErrorCode.OK and SESSION_EXPIRED. So I use those same enums here rather than local constants or a helper that wraps the status checks. That keeps the whole views layer consistent. The casts stay because status and value are plain ints, and ints are what the switch compares against.

The main risk is a mistranslated number. I have to map 1 to PENDING_CONFIRMATION, 2 to CONFIRMED and 8 to CANCELLED. For error codes, 0 is OK and -13 is SESSION_EXPIRED. The enum definitions are not in this file, so I still need to check that those members really carry those values. The reservation list view, for example, pairs 3 with REJECTED and 4 and 5 with the survey states. If one value is off, the cancel button or the subtitle silently changes. The switch's default branch stays as it is, so unknown statuses still get the generic subtitle.

The renames are local, so nothing outside the method is touched. Inside it, I must rename every use together. The subtitle label is added to the subtitle layout, and the comments label becomes the ScrollView Content. The time layout and time label stay inside the CONFIRMED branch. Freeing up the name timeLayout is fine because nothing else in scope still holds it. The sibling views get the same treatment alongside this one. In the registration view that means the ErrorCode values and the user status constant, dropping a needless local, and a cast to MainPage that is no longer needed.

A test should cover this behaviour:
- A pending reservation with a future date shows the cancel layout and the "Pendiente" subtitle.
- A confirmed reservation shows the cancel layout, both icons and the date and time.
- A cancelled reservation shows "Cita Cancelada" and no cancel layout.
- A confirmed reservation with a past date hides the cancel layout.
- In QueryFinished, a result of the expired-session code triggers the pop-to-root and the alert.
- A success result cancels the reservation locally and re-queues the user reservations request.